When the room server goes away mid-match, the "Disconnected: Game Over" panel appears, but its Menu button does nothing, so the player is stuck. Clicking it should return to the main menu, like the other game-over paths do.

The scene builder makes the MultiplayerGameOver panel, its label and a "Button - Menu", then wires the button with Calls(GameFinish.instance, nameof(GameFinish.MainMenu)). That argument is read when the scene is built. GameFinish.instance is probably only set once a GameFinish component has woken up. At build time it is likely still null, so the persistent call ends up with no target and the click is silently dropped. I will instead look up the actual GameFinish object in the scene under construction with Object.FindObjectOfType<GameFinish>(). It needs checking that a GameFinish exists in the scene by the time this code runs. If none does, the lookup also gives null and nothing improves.

The fix belongs in the wiring, not in GameFinish. Making MainMenu static or reachable some other way would spread the change wider than needed. A bot-match test should dispose the server partway through the match and take a screen. It should assert that "Text - MultiplayerGameOver: Disconnected: Game Over" is visible. Then it should click "Button - Menu" and assert that the next screen starts with MainMenu.